Calling GetDescription on a combined flags value, or on an undefined enum number, throws an exception instead of returning text. Such values should fall back to their plain string form, for example "EditSettings, RunReports, ReleaseJobs". The generic attribute lookup should return null for them rather than crash.

Today GetDescription looks up the enum's field by name through GetType().GetField(enumValue.ToString()) and calls GetAttribute<DescriptionAttribute> on the result straight away. When no single member has that name, GetField returns null. That happens for combined flags, whose ToString is a comma-separated list, and for undefined numbers. The comment already says GetAttribute then throws ArgumentNullException. GetEnumAttribute<T> has the same chain, just with inherit set to true, so it fails the same way.

The smallest fix is a null-conditional on the GetField result in both places. GetDescription already treats null attributes as "no description", and description starts out null, so the null then probably flows into its existing fallback to the plain string. I would check that fallback path. GetEnumAttribute simply returns null. I also update the comment. The test for combined flags should pin the description "EditSettings, RunReports, ReleaseJobs" and a null result from GetEnumAttribute<DescriptionAttribute> for the same value.